Decrypting with the wrong shared key, or decrypting text that is not valid Base64, quietly yields an empty or meaningless string instead of failing. Callers cannot tell a bad result from a good one. Both cases should raise an error the caller can handle and report.

Right now `DecryptData` wraps its work in a try with an empty `catch (Exception ex)`, then goes on to turn whatever decrypted bytes it has into a string. A wrong key or invalid input therefore comes back as some string, probably empty. The current test only asserts `NotEqual(text, …)` for the wrong key, which an empty string satisfies, so the test hides the problem. A caller such as the cartellino download could end up writing an empty file while believing it succeeded. I will rethrow inside the catch rather than return null or a sentinel. That way every caller gets the real exception and no one has to remember an extra check. The download path, which now reads its key from `ALTARIO_CHIAVE_CONDIVISA`, still needs a look to make sure its existing error handling logs the failure and writes no file.

The test should pin down both failure kinds. For the wrong key I will use `ThrowsAny<CryptographicException>`, because the exact subtype raised by the padding check can vary by runtime. For the non-Base64 string I expect a `FormatException`, probably from the Base64 decoding, assuming that call sits inside the try. The test also needs `using System` and `System.Security.Cryptography`.